The rule tests in RuleTests build their games in two inconsistent ways. Some go through a helper that returns a tuple of the game and the first two players, with a positional bool for left or right. Others use a separate helper and then click the buy button by hand inside a setup lambda, capturing the game or players through outer variables. This makes the tests noisy and easy to get wrong. I want one way to set up a scenario, with optional pre-click setup, so each test states only what differs. The assertions must stay the same.

Right now there are two helpers. Choose creates a three-player game (Ann, Bob, Cy), sets the owner of a site, places the current player on it, clicks either the buy or the sell button with a code, asserts that the click registered, and returns a tuple of the game plus Players[0] and Players[1]. Prepared creates the same game and places the player, then hands the game to a setUp callback and returns Current. Every test that uses Prepared puts the button click inside that callback, declares a local clicked flag, and never checks it. So those tests do not assert that the action was accepted, which the Choose path does.

The cause is simple. Choose cannot run anything between placing the player and clicking, so any test that needs preconditions, such as renwal_exempt, subscribed_list entries, a bankrupt player, or violations and protection, falls back to Prepared and repeats the click. Tests that also need the game or Bob smuggle them out through captured variables like "Game game = null" or "bob = null", which is awkward.

I plan to merge the two into Choose. It gains an optional System.Action<Game> setUp that runs after the owner and position are set and before the click. It also gets a default of true for left, so the common buy case needs no argument. It returns just the Game, and callers read Players[0] or Players[1] from it. I considered keeping the tuple and only adding setUp, but the tuple forces discards and fixed positions, and some tests want Players[2]. Returning the game is simpler and covers every case. I'll remove Prepared and add a short summary comment, because the helper's behaviour is now implicit.

One ordering detail matters. setUp runs after Choose has already assigned the owner, so any owner given through the parameter is in place before the callback, and the callback could still override it. In the exempt case I pass owner: 1 and set only renwal_exempt in the lambda, which matches what the old code did. The renewal and audit tests used Prepared, which never touched the owner. Choose will now always write the owner, with a default of -1, for spaces 20, 30 and 18. That should be harmless if -1 means unowned and those spaces are not owned properties, but I should check that the starting owner of those sites is -1 or that nothing there reads it. Routing every test through Choose also means every click is now checked with Assert.True(clicked). If one of the old Prepared scenarios was silently not clicking, its test will now fail, and that failure would be a useful finding rather than a regression.

The rest is mechanical. Each call site becomes Choose(space, code, ...). The fine test uses left: false by name. The exempt, extend, renew, audit and compliance tests move their preconditions into setUp lambdas without the manual click. The expected values stay the same: 27150 and 32850 for subscribing, 22875 for the upgrade, 30500 and 29500 for the audit, the compliance table, and 28100 and 31900 for the fine.

What the tests should pin down does not change. That covers balances and networth for each action, the subscription counts, the upgrade count and rent growth, and that a bankrupt player is skipped by the audit. There is one new guarantee: every scenario really registers its click. No production code changes.